Decompressing over an existing output file, or recompressing over an existing .m file, leaves stale bytes at the end when the new content is shorter than the old one. The result is a corrupted file that looks fine at first glance. Also, a truncated or damaged mfl stream currently "succeeds": decoding stops early, the rest of the buffer stays zero, and that zero-padded result is written to disk. Output files should always match the new content exactly. Damaged mfl input should fail with a clear error and write no output at all.

The tool writes its outputs with File.OpenWrite in three places: the mdf zlib path, the mfl path and the compress path that produces "s.m". OpenWrite opens an existing file without truncating it. So if the target is already longer than what we write, the old tail stays. The fix is to switch all three to File.Create, which truncates. I'm not trimming the length by hand after writing, because Create covers every case with one change per call site.

For the mfl case, the managed DecompressMfl wrapper throws away the return value of the native-style DecompressMfl. It allocates output_size bytes and returns them whatever happened, so a stream that runs out early yields a partly filled, zero-padded buffer. I'll check the return value and throw InvalidDataException("Damaged mfl data") when it is zero. Decompression happens before the output file is opened, so throwing there means no file gets created. I should confirm that zero really is the failure signal in both level 1 and level 2 decoding.

The tests need updating to match. The fixture test should first drop a 4096-byte file of zeros at the output path and still expect the exact decoded bytes. The compress round trip should append junk to the .m file, compress again, and check the bytes equal the first packed result; the source also has to be deleted later than it is now. The existing cut-short test currently asserts zero padding. It should now expect a TargetInvocationException, since the tests call RunMfl through reflection, with InvalidDataException inside, and gen.bin should not exist afterwards.